The loop that maps a sheet data row to the CBXX enrollment record it belongs to is copy-pasted into many save paths across several sheet classes. Duplicates can drift apart and must all be edited for any fix. All callers should share one mapping with unchanged behavior.

Today every save path that builds an SBF_CXJM_YJFKPZBC_Request carries its own copy of the same loop. It starts at record 0. While the record is not the last one and the row index is at least that record's CBXZ length, it subtracts that length and moves to the next record. Then it overwrites index with the record number. So a lone record claims every row, and rows past the end fall to the last record. The copies look identical, though two carry a trailing 统账 comment and they use different variable names for the response. Keeping them in step by hand is fragile.

I'll lift the loop into a protected static helper on the shared base sheet class. It takes the CBXX array and the row and returns the record index. Each call site becomes one assignment to index, which keeps the surrounding code and the nearby comments as they are. A pure function is easy to test. A test should pin down three cases: a single record always maps to 0, rows on a CBXZ boundary move to the next record, and rows beyond the total map to the last record. An empty CBXX array still returns 0, the same as the current loop.